The product tree in the report's filter bar is too tall and too wide compared with the other filter lists. It crowds the top panel and probably gets cut off or wraps badly. The product selector should be sized like its neighbouring list filters, and the filter bar should have enough height that every labelled filter shows in full.

Right now the _products TreeView is 120 high and 230 wide. The distributor, customer and network CheckedListBoxes next to it are each 64 high and 170 wide. The FlowLayoutPanel `bar` that holds all the filters is docked to the top with a height of only 150. The tree is much bigger than its neighbours, so a row can't sit evenly. Once the Labelled wrappers add their captions, the bar probably has to wrap, and the second row gets clipped at 150.

I'll bring the tree down to 64 high and 200 wide. That matches the row height of the checked lists, and the extra width leaves room for indented product nodes. A narrower tree may still wrap to a second row, so I'll also raise the bar to 180 to fit captions plus two rows of controls. I'm not switching the bar to AutoSize, because the grid fills the remaining space and a fixed top bar keeps the layout predictable. This is visual only, so I'll check by eye at the usual window widths that every filter label and control is fully visible and the grid starts below them.